After the treasure box keypad is solved, the game returns to the box screen but still treats the zoomed box view as open, so later taps can misbehave. Separately, fades with a duration other than one second run at the wrong opacity. Both should behave correctly in every stage.

When the correct code is entered, the handler calls BM.BackBtnOnMouseDown("TresureBoxUp") and then BM.UpScreen("TresureBox"). It never clears TresureBoxUpFlg, so the manager probably still believes the zoomed view is up after the player is back on the box screen. I reset the flag right after closing the zoomed screen, because that is the point where the state actually changes. The same reset belongs in the St16 and St23 managers. The fade coroutine sets alpha to sec - aTime. That only reaches 1→0 when sec is 1. A longer fade starts above 1 and stays opaque at first. A shorter one starts already partly transparent.

Normalising to 1 - aTime/sec gives a 1→0 ramp for any sec. I keep the Time.deltaTime/2 step, so the real duration does not change. The loop exits once aTime passes sec, and the last alpha it writes can be slightly below zero. What follows the loop still needs a look. Every stage manager has a copy of this coroutine, so each copy needs the same fix. A test should fade with sec values other than 1 and check that alpha starts near 1, only decreases, and ends near 0. It should also check that the zoomed box can be opened again after the keypad is solved.